Options added through a combo box sub-header (the kind whose selection opens a sub-list) can't be handled in the same way as ordinary combo box options. Code that works with options generically, for example to get an option's last reference, can't treat sub-header options uniformly. Both kinds should be usable interchangeably wherever an option is expected.

Right now ComboBoxSubHeaderOpenBuilder only implements IComboBoxOptionBuilder<IComboBoxSubHeaderOpenBuilder>. It wraps a CanvasComboBoxOptionBuilder and forwards most calls to it, such as GetTextLayerNames and ScaleEverything. The plain option builder is gaining the IComboBoxOption interface (and IBoundingBox). So any code that collects or queries options through IComboBoxOption would probably leave out sub-header options, or need a special cast. I'll make the sub-header builder implement IComboBoxOption too and add GetLastReference, which just delegates to the wrapped option. That keeps the existing forwarding pattern instead of duplicating the reference-tracking state.

I still need to check which other members IComboBoxOption requires and whether the wrapper already forwards them all. Since IBoundingBox is being added to the inner option, I also need to decide whether the wrapper should expose that as well. A test should confirm that a sub-header option's GetLastReference matches the one from its underlying option.